The connection's shape checks still test for the W section shape, but the rest of the connection code now tests wide-flange sections under the shared I shape name. The beam check, the column check and the support-side rule should recognise wide-flange sections under that name. Otherwise valid beams and supports could be rejected with codes 33 or 49.

Three rules in this connection test for SectionShapes.W. The beam rule returns 33 unless BeamSection is W. The support rule returns 33 unless SupportSection is W or C. Case 42 returns 49 unless the support is C with SupportPlateBoltsBolted equal to Bolted_by_weld, or the support is W. The other connection classes are moving to one shared set of shape names: IShape and W become I, RHS becomes HSS_RECT, Channel becomes C. This class has to follow, probably because I is the value MatchesShape now sees for wide-flange sections.

I could keep W as an alias in the enum, or map it inside MatchesShape. Either would keep two names for one shape, though, while the sibling classes use I directly. So I only swap the enum member. Case 42 keeps its exact grouping, with && binding tighter than ||. The comments can still say "W shape", since that names the steel designation. I still need to search the rest of the project for other uses of SectionShapes.W.

Tests should cover these cases:
- An I beam passes the beam rule, and a non-I beam returns 33.
- A support that is neither I nor C returns 33.
- A C support with Bolted_by_weld passes case 42, and a C support with any other value returns 49.
- An I support passes case 42 whatever its connection type.